The new-patient screen misbehaves in several ways. When measurement sync fails before anything is read from the analyser, no message appears. An entry left over from an earlier run can be stored locally as if it were new. The device is left open after a failed exchange. With other Bluetooth devices nearby, the user gets one "device not set" popup per device and the sync button stays disabled. Height and weight are accepted as long as they are not empty. Resetting the form also leaves a hidden window polling in the background. Each of these should behave sensibly.

Several flows on this screen are broken. The reset path builds a fresh NewPatientWindow, clears its activity level and makes it the DataContext. That window is never shown, but its own timer runs, so it keeps polling reachability in the background for nothing. The simplest fix is to stop that instance's timer right after creating it, and I'll add a comment explaining why, since the line looks odd on its own.

The device exchange in setNewPatient stops polling, then runs start, parsedataReceived and close inside a try, and maps any exception to NotFound. Two things go wrong. The catch never closes the device, so a failed exchange leaves it open for the next attempt. I'll call _postNewMeasurement.close() in the catch and update the summary comment to match. Also, _newMeasurement is never cleared, so the NotFound branch in the completion handler can find a newPatient from an earlier, successful run and save that stale entry locally as if it came from this one. Resetting _newMeasurement to null at the start of setNewPatient makes the branch reflect only the current run.

Once the field can be null, the NotFound branch has to check _newMeasurement itself before reading newPatient. Today, when there is no entry, that branch does nothing at all, so the user sees the spinner go away with no explanation. I'll add an else that shows SYNC_MEASUREMENT_NO_DEVICE, the same message the scan path already uses when the device is not in range. The local-save path keeps its current behaviour: dataSave runs once and then once per remaining count, followed by the local-storage message.

The scan loop checks each scanned device against the configured name. It shows PATIENT_LIST_DEVICE_NOT_SET in the else branch of every non-matching device, so one analyser among several nearby phones or headsets produces a stack of popups, even when the right device is also present. That branch also never re-enables syncNewMeasurement. I'll track whether any device matched. The per-device else goes away, and after the loop a single dialog appears only if nothing matched, with the button re-enabled. The flag is set as soon as the name matches, before the range check, because the out-of-range case already has its own dialog and re-enables the button.

Form validation only tests that height and weight are non-empty. Tools already offers validHeight, validLimitsHeight, validWeight and validLimitsWeight. I'll chain them so format is checked before limits, and height before weight, with the existing athletic and activity checks running last. The messages PATIENT_LIST_INVALID_HEIGHT, PATIENT_INVALID_HEIGHT_LIMITS, PATIENT_LIST_INVALID_WEIGHT and PATIENT_INVALID_WEIGHT_LIMITS probably need to exist in the resources, and that still needs a check. The sibling screens are getting similar treatment: the sync window now closes the device and restores pending data on failure. That suggests the approach here is consistent with them.

Tests should cover the following. A failed exchange after an earlier success must not save the old entry and must show the no-device message. A failure closes the device. A scan with one matching and several foreign devices shows no "not set" dialog. A scan with no match shows exactly one and re-enables the button. Non-numeric or out-of-limit height and weight each produce their own message and do not proceed. Resetting the form leaves the replacement window's timer stopped.